The request methods in this tennis data service default their language parameter to a bare "2", even though the class already defines named language codes. A reader has to know that "2" means English, and the constant's summary has to repeat the magic value. The local flags are also named `length` and `flag`, which says nothing about what they guard, and each method keeps a throwaway `result` variable before returning. Please tidy this so the defaults and conditions read clearly. Every request must still send the same URL, parameters and default language as it does today.

Right now every public request method here, from GetWorldRankingAsync and GetEditionList to GetLiveMatchList, GetMatchesByEdition and GetPhaseList, declares `language = "2"` as its default. The class already has `English = "2"` alongside `Dutch = "1"`, and the summary on those constants says outright that the methods default to "2". So the knowledge that "2" means English lives in a comment instead of in the code. Because `English` is a compile-time string constant, it is a legal default value for an optional parameter. Swapping it in changes nothing at the call site or in the compiled default. It simply names the intent, and the constant's summary can then say "default to English" without quoting the raw code.

The boolean locals are the second readability problem. In GetWorldRankingAsync the check `!string.IsNullOrEmpty(season)` is stored in `length`. In GetEditionList the same kind of check on `type` is also called `length`. GetLiveMatchList has `flag` for the eventPhaseId check and `length` for the editionId check. Each of these guards two places: the `&name={name}` fragment appended to the URL, and the matching `AddUrlSegment` call further down. The comments already stress that both checks must use the same condition. Names like `hasSeason`, `hasType`, `hasEventPhaseId` and `hasEditionId` make that pairing obvious at both sites, and they make a mix-up between the two flags in GetLiveMatchList much harder to miss.

I am choosing renames and constant substitution over something larger, such as a helper that adds an optional placeholder and its segment together. The duplication does suggest a helper, but GetEditionList uses different conditions at its two sites. The placeholder is appended only when the lowercased type is `Atp`, `Wta` or `GrandSlam`, while the segment is added whenever the type is non-empty. A shared helper would either force those two conditions to match, which changes behaviour, or need special handling that hides the difference. That mismatch deserves its own look rather than being folded silently into a cleanup, so I am leaving the conditions exactly as they are and only renaming.

The `var result = await ...; return result;` pattern in each method adds nothing. Returning the awaited `ExecuteAsync<...>` call directly is equivalent. The method stays `async`, so exceptions still surface through the returned task in the same way, and the result is still passed back as-is with no handling of empty or failed responses, just as the existing comment says.

I need to check the edge cases carefully, because a rename can easily swap a condition. Null and empty season, type, eventPhaseId and editionId must still be treated the same way, since `IsNullOrEmpty` stays. Callers that pass a language explicitly, including "1" or `Dutch`, are unaffected. Callers relying on the default still get "2". Nothing outside this class should need changing, though I should probably search for any callers that pass a literal "2" and could use the constant too.

A test should pin the built request URLs. GetWorldRankingAsync with no language should produce languageCode 2. A null or empty season should omit the season parameter, and a non-empty season should include it. In GetLiveMatchList, each of the four combinations of eventPhaseId and editionId should include exactly the matching parameters. GetEditionList with "ATP" in mixed case should include editionType.